When a skill has steps that overlap, the earlier step never hides itself. This happens when a second step starts before the first step's hide time. The earlier step's object stays on screen until the whole skill is disabled. It happens both in gameplay skills and in the role-select show model's skills. Every started auto-hide step should hide at its own time, so overlapping effects clean up correctly.

Right now UISkill.SetCheckAnimState and the matching update in Skill only look at CurSkillStep. CurSkillStep is the most recently started step, and only it is checked against HideWithAnim. Once a later step starts, an earlier step stops being checked at all. If its HideWithAnim was still ahead, it never auto-hides. My plan is to loop over every started step, index 0 up to CurSkillStepI exclusive, and hide each auto-hide step whose HideWithAnim has passed. The tricky case is a step whose hide time already passed before the next step began. That step was hidden while it was still current. If I keep re-hiding it every frame, I would fight a later step that reuses the same transform and shows it again. So an earlier step is only re-checked when its HideWithAnim is strictly greater than the next step's StartWithAnim. The most recently started step is always checked.

I want the same logic in both Skill and UISkill, since they share the pattern. I add a test for each. In the UI test, the show model gets a two-step skill with hide times 0.5 and 0.7, and the second step starts at 0.2. The test asserts both steps are active at 0.3s. After waiting further, it asserts the first step and the skill object are off. The gameplay test checks the same thing and also checks that the player is back in Move. Whether the skill ends through other steps hiding probably still needs a look.